In the endurance PK form's tap handling, the raycast block that decides whether a press landed on a control uses vague local names, `list` and `obj`. A reader cannot tell at a glance what they hold. The list is long, and adding controls to it is error-prone, so the block needs to read clearly. The cleanup is a pure readability change. Which controls suppress a note hit and how taps are scored must stay exactly as they are.

Right now the handler builds a `List<RaycastResult>` named `list` and fills it with `EventSystem.current.RaycastAll(eventData, list)`. It then loops over it, pulling each `gameObject` into `obj` and comparing `obj.name` against a fixed set of control names: BtnAddSpeed, BtnMinusSpeed, BtnBack, BtnPause, BtnPlay, BtnAdd, BtnMinus, BtnDelay, BackGround, HandleSlideArea and BgScroilBar. On any match it sets `isOnButton = true`. The comment above warns that any new control has to be added here, or a click on it also counts as a tap. That makes this a spot people will edit, and `list` and `obj` tell them nothing about what they are looking at. I'm renaming them to `results` and `hitObject` so the reader sees raycast results and the object each result hit.

I'm keeping this to renames only. The repeated `||` chain could become a `HashSet<string>` lookup, or a tag or component check, and that would be tidier. But that changes the shape of the logic and is a separate decision. The name strings, including the unclear spelling "BgScroilBar", stay exactly as written, because they have to match the scene objects. The `Count > 0` guard and the loop bounds stay as they are. Both locals are scoped to this block, so nothing else references them. The existing tap tests, if there are any, should still pass unchanged.